The private lock field in LoadedExtensionInfo is named StartStopLock in PascalCase, the same style as its public properties. That breaks the underscore-camelCase convention for private fields and makes it look like a public member. It should follow the convention so the class reads consistently with the rest of the code.

LoadedExtensionInfo guards Start and Stop with a private readonly object called StartStopLock. Both methods log the request and then take the lock before checking IsRunning. Its PascalCase name matches the public auto-properties ExtensionInstance, Descriptor and IsRunning, so a reader cannot tell at a glance that it is a private field. I'm renaming it to _startStopLock, which fits the underscore-camelCase style. I'm not turning it into a property or making it static: each instance needs its own lock object, and a readonly field is the usual form for that.

The field is private, so the only places to update are the two lock statements in Start and Stop. Nothing about the locking or the IsRunning checks changes. This is purely a rename with no behavioural effect, so existing tests of starting and stopping should pass unchanged and no new test is needed. Other files in the same cleanup probably need the same convention check.